Two spots in the controller module wrap values that are probably already numeric in runtime conversion calls: the register address for a changed row and the scaled entry checked against a row's limits. The noise hides the intent. Behaviour must stay exactly the same.

When a track value changes, the code computes the register address as Convert.ToInt32(row) plus MinAddress[0]. The validator scales the user's entry with Convert.ToDouble(value) times offset before checking it against MinValues[row] and MaxValues[row]. row already indexes Values, MinValues and MaxValues directly, so it is probably an int already. value is probably already a double. If so, both calls are identity conversions that only add clutter, so I drop them and keep plain arithmetic.

The risk is a silent change in meaning. If row were a floating type, Convert.ToInt32 would round it. If value were a string, Convert.ToDouble would parse it. I confirm both declarations first. With int and double the results are bit-for-bit the same, and the compiler rejects a string operand. A test should pin the address passed to ChangedValue for a given row, and the accept and reject result at the exact Min and Max boundaries. The 1.2 on a tenths row giving 12 case from the comment is a good one to include.